In the kill-by-kill missions, if two enemies die in the same frame, the living enemy count skips past the kill threshold. The exact-equality check never fires again. No further held fighter is released, and the mission can never clear or advance. Each kill, including simultaneous ones, should still be handled.

Right now Step1 compares `_playFighterManager.lifeEnemyCount` with `_enemyNextKillCount` for exact equality, then lowers the threshold by one. That only works if the count drops by exactly one between frames. If two planes die together, say from a splash hit or a collision, the count lands below the threshold and equality never holds again. No launcher is enabled on the next enemy, and the zero-count clear branch is never reached either. The same pattern recurs across Scenario8, 33, 34, 57, 59, 62, 63, 70, 87, 91, 92 and 94, so I'm fixing them all alike.

The fix is to test with less-than-or-equal and to re-derive the threshold from the live count, setting it to `lifeEnemyCount - 1`. Decrementing the threshold would leave it too high after a multi-kill and fire again on the next frame. Where the clear check looked at `_enemyNextKillCount == 0`, it must look at the live count instead. A multi-kill still releases only `enemys[0]`, one enemy per handled event. A test should kill two at once and check that the mission still clears.